The data layer cannot list the users of a domain or find one user from an account name and a domain name. The CSV user import and other tools need both, and the name lookup has to ignore letter case.

The stored-procedure wrappers in this class all follow one pattern. Each is marked NoInlining and SqlCommandMethod(CommandType.StoredProcedure). Each builds its command through SqlCommandGenerator.GenerateCommand, passing the connection, null, and the method's own parameters in order. Each then either runs the command directly or returns Fill(command, tableName). The NoInlining is probably there because the generator reads the calling method's signature, so the new wrappers must keep it.

I'll add two wrappers. One lists every user of a domain, keyed on dmId. The other looks up a user by userId and dmName, with SqlParameter lengths of 64 and 128. Both fill a table named "McDomainUser". Doing the name-based lookup in one procedure call is better than selecting all users and filtering in code, because the database can match case-insensitively. The matching stored procedures have to exist in the database scripts. The parameter names and sizes still need checking against those procedures. Tests should confirm that a mixed-case domain or user name returns the stored row, that listing one domain never returns another domain's users, and that an empty domain gives an empty table.